In the guild research detail dialog, three requests pair the right outgoing packet ID with the wrong response ID: requesting support time, requesting support, and setting the skill lock state. Each names a GDS_/GD_ (server-side) ID where the client-facing acknowledgement should be. The outcome the dialog waits for is therefore probably never matched to the reply, so these actions may hang, never update, or fail silently. Each of these calls should expect its own GS_… acknowledgement, in line with the request/ack naming used across the client's other packet sends.

Right now the dialog calls NFlatBufferBuilder.SendBytes with a GS_…_REQ as the first ID and GDS_GUILD_SUPPORT_REQUEST_TIME_REQ, GDS_GUILD_SUPPORT_REQUEST_REQ or GD_GUILD_SKILL_STATE_SET_REQ as the second. The second argument is probably the response ID that the client waits on or routes the reply through. The GDS_/GD_ names look like the game-server-to-data-server leg of the same operation, not something the client ever receives. So the cause is a wrong constant in each call. The generic type, the builder callback and the request ID are already right.

I am keeping the fix small: swap each second argument for the matching GS_…_ACK, namely GS_GUILD_SUPPORT_REQUEST_TIME_ACK, GS_GUILD_SUPPORT_REQUEST_ACK and GS_GUILD_SKILL_STATE_SET_ACK. These are the same pairs that GuildBuildSupportDlg2 is moving to for the support requests, so both dialogs will agree. I could instead have SendBytes work out the ack from the request type, which would prevent this kind of mistake. But every caller passes both IDs explicitly, and changing the helper would affect far more code than this bug needs. The control flow stays the same. The support-time send still sits inside its branch, and in Click_Lock the send still happens only inside the confirm callback, so cancelling the box sends nothing.

I still need to check that the three ACK constants exist in ePACKET_ID and that a handler is registered for each under that ID. If a handler is keyed on the old GDS_/GD_ value, it has to move as well. A test should check that each of the three actions sends its REQ with the matching GS_…_ACK as the expected response, that the dialog reacts when that ack arrives, and that cancelling the lock confirmation sends no packet.